Building the "edited" or "added" event args at the end of a list edit or add means copying every field by hand from the matching "editing"/"adding" args and reading the closed flag from the save result. This is repetitive and easy to get wrong. It should be a single straightforward construction for each event-args type.

ComListItemEditedEventArgs today has only the long constructor, which takes edit view, cause, mode, list item, session, collection, collection item, item, parameter and closed. Every caller raising the "edited" event has to pull all of these off the ComListItemEditingEventArgs it already holds and add the ViewClosed flag from SavedEventArgs. The argument order is long and positional, so a swapped object argument would still compile. I'm adding a convenience constructor that takes the editing args and the saved args and chains to the existing one. The long constructor stays, so current callers keep working.

The same pattern goes onto BasicListItemEdited, BasicListItemAdded and ComListItemAdded. For the Com "added" case the index has to be readable from the adding args, so the odd internal referenceCount property probably gets renamed to CollectionItemIndex, and LookupView to SavableView for clarity. Any users of the old names still need a look. A test should check that every field, including Parameter and Closed, comes across unchanged.